Values that contain both a thousands separator and a decimal separator are formatted wrongly for double and float fields. Input such as "1.234,56" or "1,234.56" either ends up as zero or loses its real value. The parser should handle both the European and the US grouping styles, so that users who paste grouped numbers get the amount they typed.

Today the double and float branches turn every comma in field.Value into a dot and then parse under the invariant culture with NumberStyles.Any. That handles "1,5" well. "1.234,56" becomes "1.234.56", which should fail to parse, so by the existing comment the value probably falls through to zero. "1,234.56" becomes "1.234.56" as well, so even the US-style input fails. The cause is that the replacement treats any comma as a decimal point, even when it is a group separator.

I want one shared helper that both branches call. When both a comma and a dot are present, the one that appears last is the decimal separator, and every instance of the other is removed. After that, any commas left become dots. An input with only one kind of separator is handled exactly as it is now. That means "1,234" still reads as 1.234 and not 1234. That case is ambiguous, and I am leaving it alone on purpose. The branches already check that the value is a string, so casting it to string is fine. Tests should cover "1.234,56", "1,234.56", "1.234.567,8", "1,5", a plain "2.5", and the float branch alongside the double branch.